The code that builds the test scenes hard-codes scene data that belongs in assets. It sets the title music, the champion quote IDs, and the battle scene's action sequences and loss and time-up dialogues by hand, including a blank sprite for the narrator. As a result, the scenes the tests exercise drift from what designers actually author. The champion choice cards are also parented straight to the champion menu rather than to the panel the menu shows and hides. The built scenes should take their data from authored assets and mirror the real hierarchy, while keeping the loss flow callbacks working.

Right now `Root<T>` always makes an empty GameObject and adds the component. Every piece of data then gets poked in afterwards. The title gets its `musicPack` from a `Resources.Load`. The champion screen gets a one-item `quoteLocIds` list. For the battle scene, every ScriptableObject field on `ManagerBattleSceneActions` is filled by name from a resources folder, and then the `Speech` and `Dialogue` helpers assemble the time-up warnings and the whole loss dialogue chain from loc IDs, a shared close sequence and a fresh `Sprite`. None of it comes from anything a designer edits, so it tests my reconstruction rather than the real data.

I'd rather not keep extending those helpers. My plan is for `Root<T>` to look for a prefab under Prefabs/SceneData named after the type. If one exists, it instantiates that prefab, and the serialized fields arrive already set. If not, it falls back to a bare GameObject, as it does now. I'll rename the instance to the type name, because Instantiate appends a clone suffix and anything that finds these roots by name would otherwise break. Since a prefab already carries the component, it's `GetComponent` first and `AddComponent` only when the component is missing. With that in place, the music pack, the quotes, the actions' fields, and the loss and time-up dialogues all drop out of this file. The unused `actions` local goes too.

What a prefab can't carry are the runtime callbacks into `ManagerLoss`. So after wiring, I add `ShowDefeatedUnits` to the forced option's event on each entry of `areaDialogues`, and `ShowScorePanel` to both `dialogueDataFollowUp` and `dialogueDataFollowUp_Area1`. Today the Area1 follow-up is the same object as the plain follow-up. Once they are serialized separately on the prefab they should be distinct, so each gets one listener. That's worth confirming, because a shared instance would fire the score panel twice. The other catch is that this code now needs the ManagerLoss prefab. Without it `areaDialogues` is probably null and the loop throws, so the prefab is effectively required for the battle scene.

For the champion menu, the real menu shows and hides a choice panel, `chooseChampionObj`. I'll create that child and parent the three buttons under it. I create it with `Child<Transform>`, and a new GameObject already has a Transform, so `Child` must also prefer `GetComponent` over `AddComponent`, because adding a second Transform fails.

That nesting breaks `Wire`. It only recurses into referenced components whose parent is exactly the component's transform, so the buttons, now grandchildren of the menu, would never get wired. I'll replace the check with a recursive `Below` that walks up the parents. That still excludes things that are referenced but live elsewhere, such as the title screen menu the champion menu points at, so sibling objects aren't wired twice. The self check is cheap insurance against a component that references itself.

Other parts have to move with this. The prefabs under Prefabs/SceneData need to exist and carry the data this code used to fill in. The all-scenes meta manager has to persist across loads so the run reaches the next scene. A test should check several things: each root is named after its type; the three champion buttons sit under `chooseChampionObj` and are wired; the title's music pack and the champion quotes come through non-null. It should also confirm that choosing the forced option on a loss dialogue and on each follow-up invokes `ShowDefeatedUnits` or `ShowScorePanel` exactly once.